The customer-invoice correction-by-voucher tool form no longer builds. Client context now lives under a different import, and the tool-form contract has grown. The form needs to compile again without changing how it works, because it has no result or parameters to offer.

The file imports RALBETO.Broker.ClientContext as if it were a namespace. Across the project, ClientContext has become a type inside RALBETO.Broker, so that directive no longer resolves. Most other forms switch to "using static", and some also add RALBETO.Broker. Here I only import RALBETO.Broker, which probably works because this file refers to ClientContext by its qualified name. I still need to check that no unqualified member such as ServicesFactory is used bare. If one is, I need the static import as well.

The IEntityToolForm interface this form implements now probably requires a result value and two parameter-list getters. This form runs a correction action and returns only a DialogResult, so it has nothing sensible to return. I make all three throw NotSupportedException rather than return null or empty lists, so that any caller that asks fails loudly instead of silently getting nothing. The edge case is generic tool-host code that reads these members from every form. I need to check those callers before relying on this. A test should confirm that the form builds, that ShowDialog through the interface still works, and that each new member throws NotSupportedException.